A declaration and a summary declaration saved in the program can end up under the same document number. In the EPD exchange the list of documents to send and the status update both go by document number alone, so changing the status of one document can also change the other, or make it drop out of the list. Each saved declaration and summary declaration should get its own number, so that its exchange status is tracked on its own.

The exchange side is probably behind this. GetCustDocs lists documents from both Deklaracija and SazetaDeklaracija whose EPDStatus marks them as ready, and SaveCustDocStatus takes only a document number and a new status. If the two numbering schemes can produce the same BrojDokumenta, a status write for the summary declaration may also land on the declaration, or the list may merge them. Where exactly SnimiDeklaraciju and SnimiSazetuDeklaraciju assign their numbers still needs a look. My working guess is that they give out overlapping values.

I would rather make the two numbering schemes disjoint than add a document-type argument to SaveCustDocStatus. The exchange interface takes just a number, so changing it would spread to every caller. If the numbers never collide, a number alone is enough to identify the document. I also need to check that rows created earlier through other paths (ERP, direct inserts like the existing R-n tests) keep working. Tests that hard-code "SD-1" for program-side saves probably need to take the number that the save hands back instead.

The test should save one declaration and one summary declaration (the summary with Postupak set) through the normal save paths and mark both as ready. It should then assert that no BrojDokumenta appears in both tables, and that the summary shows up in GetCustDocs. After SaveCustDocStatus moves the summary on, the summary must leave the list while the declaration stays in it. That pins down that the status change reaches only its own document.